The catalog bulk updaters declare their column types in several unrelated ways. Some use CLR types such as typeof(int) or typeof(DateTime) with an extra boolean flag, others use string constants, Oracle-style constants or a custom enum. The temporary tables behind the SQL Server bulk update are therefore typed by whichever convention each updater happens to use. All updaters, including this age-restriction catalog, should state their column types with one common vocabulary based on OleDbType. Plain text columns should need no argument at all. This keeps loading predictable and lets the updaters be maintained the same way.

This enum describes the XML fields that the SQL Server bulk updater loads into its temporary table. The text fields, such as code, description, maxDurationRoundType, forSex and personState, carry a bare FieldTypes attribute. The numeric and flag fields pass a CLR type to the constructor: typeof(int) for restrictedMinAge, restrictedMaxAge and maxDuration, and typeof(bool) for supportsOverlapping and definedByAge. The two validity dates pass typeof(DateTime) together with a second argument of false. The sibling updaters do the same job with other vocabularies, and that spread is what I want to remove.

I am moving every declaration onto the attribute's named Type property, typed as OleDbType. That gives Integer, Boolean and Date here, and Double or Decimal in the other updaters. A provider type is a better choice than CLR types, which the code also suggests, because a CLR type still has to be translated into a column type. A provider type names the column directly. I leave the bare attributes as they are, so they keep the attribute's default. I still need to check that this default is a string type, because otherwise every text column changes type. The false argument on the dates has no counterpart in the new form, and its meaning is unclear to me. Before I drop it, I need to look at how the attribute and the updater used it, and make sure the date columns load the same way afterwards.

Other code has to follow. Every updater needs the same conversion, and this file probably needs System.Data.OleDb in scope for OleDbType. The Concentrations updater casts FieldTypes.ValidFromDate, so it needs literal values if that member goes away. Callers of ConvertUtils.ChangeDBType need the renamed ChangeDbType. A test should read the attributes on this enum through reflection and assert each member's OleDbType, with the bare members resolving to the default. It should also bulk-load a sample catalog with ages, boolean flags and both dates, then check the column types and values in the temporary table.